From out at sea the Dalkey lighthouse does not glow the way the game's own lighthouses do, so at night it is hard to pick out and looks out of place beside them. The far glow should match the game's own glow, so the tower reads as a proper light from a distance. Our glow must stay under our control, and changing it must never alter the game's own lighthouses. If the game's glow is not loaded yet, nothing should break. The keeper's fire also needs a set reach for its light.

Today the plugin only makes an empty holder under the Dalkey root, named by LhFarName, and hands back its transform. Nothing fills it. I think the best match for the game's far glow is to copy the game's own LighthouseHalo object rather than build a sprite or billboard myself. That keeps the mesh, shader and size the game uses. So I want one helper that finds a usable halo and another that copies it under a parent. The name and the fire's light reach, LhReach, have no evidence behind them, so I mark both constants that way.

Resources.FindObjectsOfTypeAll also returns prefabs and assets. So GameHalo takes only a halo whose scene is valid and that carries a Renderer, and it returns null when none is in memory. Callers must handle that null and probably look again later. On the copy I remove the game's LighthouseHalo script with DestroyImmediate, so it never runs a frame and fights our own driving. FarLightApply, which still needs writing or checking, becomes the only thing that moves and lights it. I reset the local rotation so the size I measure is taken square on. I record the local scale and take the width as the largest side of the renderer's bounds. I give the copy a fresh Material cloned from the shared one, so tinting it never touches the game's lighthouses. The caller owns that material and must destroy it. When there is no renderer, mat stays null and diam stays 0; when there is a renderer but no material, mat stays null; callers must cope with that.

A test should check several things. GameHalo must skip prefab-only halos. The copy must carry no LighthouseHalo and take the given name. Its material must differ from the source's shared material. A source with no renderer must give diam 0 and a null material.